The stream format names used by this configuration form (ePlainText, eCmdMultiplexed, eNSH) don't match the names other parts of the project use for the same formats, such as ASCII, LsStuff, Nsh, A5 and ByteStuffed. Because each area uses its own vocabulary, the code no longer agrees on one set of names and the form probably no longer builds against the shared format definition. The form should use the project's common names. Ports it configures, including multiplexed and NSH network ports, must keep choosing the same underlying formats as before.

This form builds a PortConfig from the dialog state. It also keeps m_sfBaseFormat, which defaults to ePlainText. When m_nCfgMultiplex is set it picks eCmdMultiplexed, otherwise ePlainText. For network connections it ORs in eNSH when m_bNsh is true. When it loads an existing network config, and when it fills the IP and socket boxes, it checks IsType(eNSH). Other files now refer to StreamFormat.ASCII, LsStuff, Nsh and the combined NshASCII, NshLsStuffed and NshBinary, so these older names have to be replaced. I'll map ePlainText to ASCII and eNSH to Nsh. The multiplexed command stream maps to LsStuff, which I believe is the stuffed command framing. That mapping is the one choice here that is more than mechanical, and it is worth confirming against the formatter.

I could keep the old names as aliases inside the enum so this file compiles untouched. That would leave two vocabularies for the same values, and the shared enum would also need to change. A single set of names is cleaner. OpenConnection also declares its local as IPortConfig while GetNewConfig hands back the PortConfig it built. I'll type the local as PortConfig so it matches. Whether IPortConfig is still used anywhere else needs a look.

The risky edge is the combined flag value. A multiplexed network port with NSH becomes LsStuff | Nsh. The formatter factory's switch lists ASCII | Nsh explicitly but NshLsStuffed as its own member. I need to check whether LsStuff | Nsh equals NshLsStuffed numerically. If it doesn't, the formatter stays null. A test should cover both choices of multiplex, each with and without NSH, and assert that a formatter gets built. It should also cover a network config saved with NSH, checking that m_bNsh is restored through IsType(Nsh).